In the gamepad formation handler, the pool of formation-slot elements and the list of live elements are stored in fields called `objPool` and `objList`. These generic names say nothing about what they hold. A reader has to trace how elements are created, exposed through `ActiveElements`, cleared, and searched by hero before the code makes sense. I want these two fields to have names that say they hold the gamepad slot elements, so the class is easier to follow and maintain. Behaviour must not change at all.

At present the class keeps an `ObjectPool<GamepadFormationSlot>` named `objPool` and a `List<IGamepadElement>` named `objList`. The build routine pulls a `GamepadFormationSlot` from the pool for every slot that is empty or holds a hero of type `Hero.HeroType.Hero`. It initialises the element, attaches it to `characterLayer`, places it at the slot's base position, and adds it to the list. `ClearElements` deinits and detaches each element, returns it to the pool, and empties the list. `ActiveElements`, `GetHeroGamepadSlot` and the other hero lookup all iterate that same list. The field names are the only thing that fails to say these are formation-slot elements, which is the problem to fix.

I am renaming the pool to `slotElementPool` and the list to `slotElements`. "Slot elements" ties both to `GamepadFormationSlot` and to the `ActiveElements` contract. Other names are possible, such as naming only the list or naming after heroes. Heroes would mislead, because empty slots also get elements. Renaming just one field would leave the other generic. Types, initialisers and every use of the fields stay exactly as they are, so no logic changes.

Both fields are private, so the rename should stay inside this file. I will still search the project for the old names in case reflection or a partial class touches them. I need to update every reference in `ActiveElements`, the build method, `ClearElements`, `GetHeroGamepadSlot` and the second hero loop. Missing one would fail to compile rather than change behaviour, so the compiler covers that. No new test is strictly needed. Any existing navigation test should keep passing, and it should confirm that `ActiveElements` still returns the same populated collection after a rebuild and is empty after `ClearElements`.